The TwinCAT 3 XML importer has a naming clash. Several simple type names it uses, such as FBMuting, FBRs, FBSr, FBTof, FBTon, Network, InPort and OutPort, probably resolve to more than one type now that the XML format classes and the model classes are both in scope. The build then fails, or the name could bind to the wrong type. The importer should always create the model's function blocks in the network's store and add them to the network, however the imported XML types are named. The import behaviour itself must not change.

Right now each block builder in the importer creates its block with an unqualified name, for example `new FBTon(network.Store, fbProps.ToArray())`. It passes the result to `FunctionBlockInitializer().createBlock` and then adds it to `network.FunctionBlocks`. The method parameters mix two kinds of types. The imported element types are written either qualified, as in `XmlFormat_v3.FBEStop`, or bare, as in `FBLoadSensing`. The target `Network` is always bare. So the importer relies on using directives to pick the right type for each bare name. Once both namespaces expose classes with the same simple names, that choice is ambiguous. Every place that means the model type has to say so.

I could add using aliases or drop one of the using directives. But the partial class is spread over several files that each lean on both namespaces, and an alias would have to be repeated in every file. Writing `SafetyApplicationLanguage.` at each point where a model block, `Network`, `InPort` or `OutPort` is meant is explicit, and a reader can check it locally. The XML-side parameter types such as `FBLoadSensing`, `FBViolationCNT` and `FBSLI` stay as they are. Those are the imported element types, and qualifying them as model types would break overload resolution for `InitializeModel`. The same qualification goes into the sibling partial files, including the FBMon, FBAnd, FBScaling and FBCamMonitor construction and the port lookups by `PortName` or `PortNum`.

The behaviour the existing comments describe stays the same. The options are still read from `fbProps` once, when the block is built, and only the caller's list feeds RS and SR. A test should import a project that contains muting, RS, SR, TOF and TON blocks, as well as the monitoring, AND, scaling and cam-monitor blocks. It should check that each entry in `network.FunctionBlocks` is the model type and that its domain properties hold the imported values.